In the task update form, re-showing the view or attaching another view model makes the add buttons in the activities, material usages and miscellaneous expenses sections act more than once per click, adding duplicate entries. Each click should add exactly one entry, however many times the view has been activated, so users don't get phantom rows to delete.

Right now ConfigureActivitiesSection, ConfigureMaterialUsagesSection and ConfigureMiscellaneousUsagesSection are called at the end of the binding method that takes disposables. That method probably runs on every activation. The doc comment on ConfigureActivitiesSection says it plainly: click handlers are attached with +=, so each new view model stacks another handler beside the old ones, and nothing removes them. I'll move the three calls into the constructor, after the section headers and labels are set, and rewrite the comment to say they run once. The sibling work ticket form guards its own section configuration calls with a configured flag instead. Here the constructor is simpler and needs no extra state.

This only holds if the handlers read ViewModel when they are clicked rather than capturing it while being set up. In the constructor ViewModel is still null, so I still need to check that none of the three methods dereferences it or needs the disposables at configuration time. A test should activate the view twice, or swap view models, then click each add button once and assert that exactly one entry is added to the current view model.